The report test that splits a truck's track at midnight checks only which days appear and each day's distance. Nothing pins down how driving time and engine hours divide across the day boundary. That includes the engine-hours report, which has its own form. A packet exactly at 00:00 or a day's last packet before midnight could be dropped or counted twice and the suite would not notice. The test should state the expected per-day run time and engine hours.

The test already builds the report over the fixture's two days with bounds a, b and zone tz. It asserts that the days are f.Day minus one and f.Day, and that distances round to 9 and 15 steps of 0.6 × 1.8553 km, with the step across midnight in neither day. Its comment describes steps on both sides of midnight, with the step across it in neither day, but not a packet at exactly 00:00. The test never looks at RunTime on those days. It also never calls getMotoReport, so nothing guards the boundary rules there. I want the test to say that the 00:00 packet keeps its speed and counts as driving on the new day. Per-day RunTime should come out as 16 and 32 minutes.

I extend this same test rather than adding a new fixture, because the track and the midnight split are already set up here. For the engine-hours form I call srv.getMotoReport with the same objects, bounds and zone, and expect a null return. I take the List<DistanceDayReportClass> stored under f.Truck.Uid. Its RunTime should match the distance report, which keeps the two forms consistent. MotoHours should be 16 and 38 minutes. Per the test comment, each day keeps its last packet (23:58), so MotoHours can differ from RunTime on a day. Both values should be asserted exactly.